Every ZCodeProject type's development efficiency uses the same fixed base of 50, written separately into each case. We want one shared base value, so tuning or changing it per project means editing a single place, without four literals that can drift apart.

Right now the efficiency switch on `this.type` computes `(1 + GetDisplayImaginary * k) * 50f` and casts the result to int. The factor k differs per type: 0.002 for 应用, 0.005 for 插件, 0.0008 for 游戏 and 0.01 for 脚本. Any other type returns 0. The base of 50 appears four times as a bare literal. Changing the base means touching every case, and there is no way to give one project a different base.

I will add a `BaseEfficiency` member on ZCodeProject and multiply by it in each case instead of `50f`. The per-type imaginary factors, the int truncation and the default of 0 stay as they are. `BaseEfficiency` should default to 50, so existing projects behave the same. It has to be a float, or at least multiply as one, so the product is not truncated before the cast. I still need to check whether saved or serialized projects need this value populated on load. A test should confirm that with the default base, each type gives the same integer as before for a few imaginary values, including 0. It should also confirm that a changed base scales all four types.